In CardMove, the highlight toggle is called `epb`, and the two pointer handlers are `bace` and `bacf`. These names say nothing about what the methods do, which makes the card selection code in SelectManager and CardManager hard to follow. The methods should get descriptive names, and every caller should keep working.

CardMove exposes `epb(bool isSH)`. It lazily fetches the mask child and toggles the selected-card highlight. There are also two public methods, `bace` and `bacf`, that take a PointerEventData and pass the transform to `cardManager.OnCardDown` and `OnCardEnter`. These duplicate the interface handlers. The short names are unclear, so callers like SelectManager and CardManager read as if they were calling magic. I'll rename them to say what they do: `SetHighlight`, `OnPointerDownAlt` and `OnPointerEnterAlt`. They can't simply take the interface names, because the real IPointerDownHandler and IPointerEnterHandler methods already exist with the same signatures. I'm keeping the behaviour exactly as it is, including the lazy mask lookup.

Every `epb` call site has to move together. That covers the add and remove paths in SelectManager, the reset loop, and the CardManager branches that clear highlights on both cardNormal and cardNormalS. I still need to check whether anything references `bace` or `bacf`, for example UnityEvent hookups in scenes or prefabs, because a rename breaks those silently. The compile itself is the main check here. Beyond that, a quick play test should confirm that selecting and deselecting cards still toggles the mask.